Calls to shared manager objects across the phone-builder scripts are spelled as `SingletonBehaviour<PhoneDataCreator>.singleton`, `SingletonBehaviour<PhoneParamController>.singleton` and so on. The repeated generic wrapper makes long lines, like the scale or curvature refresh logic, hard to read and review. I want every such access written the short way, by the manager's own class name, in this component and the other scripts that use these managers. Behaviour must not change: the same instances, events and parameter writes as today.

Right now this component reaches two managers through the generic base type. In `Start` it subscribes `OnAttrValueChanged` to `onAttrValueChanged` on the `PhoneDataCreator` instance, then replays every entry in `phoneData.allAttrs`. In `OnDestroy` it unsubscribes. The attribute handler writes `haveNotch` and `haveFingerLock` into `phoneParam` on the `PhoneParamController` instance. It also sets the z scale of `phone` to 0.5 times `phoneData.thickness / defaultThickness`, keeping x and y at 0.5. `RefreshScreen` zeroes the front horizontal and vertical sliders when the screen is not curved on that axis, and copies `borderX`/`borderY` into `phoneParam`. Every one of those accesses is written as `SingletonBehaviour<X>.singleton`, which is mostly noise.

Nothing is broken. The problem is readability. These managers are probably declared as `X : SingletonBehaviour<X>`. In that case the static `singleton` on the closed generic base can already be reached through the derived class name: `PhoneDataCreator.singleton` binds to the same static member as `SingletonBehaviour<PhoneDataCreator>.singleton`. So the rewrite is purely textual and should compile to the same member access. I'd rather rely on that inheritance than add a per-class static property or a helper wrapper. Either of those would duplicate what the base class already provides and add more surface to keep in sync.

The risk is in assumptions I still need to confirm for each type I touch. These are `PhoneDataCreator` and `PhoneParamController` here. Elsewhere they include `GameTextureManager`, `GameManager`, `PhoneDataManager` and `ProficiencyManager`. Each one must derive from `SingletonBehaviour` closed over itself, not over some other type argument and not via an intermediate base that changes what `singleton` means. None of them may declare its own member called `singleton` or `onSingletonCreated`, because that would hide the inherited static and quietly change which object is returned. If any of these checks fails, the short form would point at a different field. That is the one way this tidy-up could alter behaviour, so I'll check each class declaration rather than assume.

Null handling stays as it is. This component still dereferences `PhoneDataCreator.singleton` unconditionally in `Start` and `OnDestroy`. Other scripts, like the screen controller, guard with a truthiness check and the `onSingletonCreated` event. I'm not changing those semantics here, only the spelling. Unity's overloaded null check on the instance keeps working the same, because the expression type is unchanged.

The same rewrite has to go everywhere the long form appears, not just this file. That covers the screen controller's wallpaper and size-change wiring, the camera UI that fills `phoneParam.cameras` and `cameraPositions`, and `PhoneData`'s `qualityRatio`, `averageScore`, `ClearScore` and attribute-importance lookups. Static event access like `onSingletonCreated` goes through the derived name too. A project-wide search for `SingletonBehaviour<` should leave only class declarations and the base class itself. Any leftover use is probably a missed spot, or a type that doesn't fit the self-referencing pattern and needs a closer look.

For verification, the first bar is a clean compile with no new warnings about hidden members. Beyond that, a play-mode check should pin down several things. This component still subscribes on start and unsubscribes on destroy, so destroying it leaves no dangling handler on `onAttrValueChanged`. Selecting a `.3dU` value still sets `haveNotch`. A `.button` value still forces `haveFingerLock` to false. Non-curved screens still reset both slider axes to zero. A test that compares the writes to `phoneParam` against a recorded run would show the refactor is behaviour-neutral.